In EnableInCabView, the camera-position handler's parameters are called arg1 and arg2, and SetState takes a bool named type. These names hide what the values mean. The code should read clearly without changing its behaviour.

HandleCameraSettingsManagerInstanceCameraPositionChanged takes a RelativeCameraPosition and a ParkingGame.Cameras.CameraType, but they are named arg1 and arg2. Those look like IDE-generated placeholders. A reader has to check the types to see that arg2 is the camera type compared against CameraType.Cabin. SetState's bool is named type, which misleads: it is not a type but whether the game object should be active. I'll rename them to position, cameraType and active.

This is purely a rename. The mirrorOff and UseMirrors guard, the missing else branch, and the SetActive call all stay exactly as they are. Both methods are private or non-public and bound by delegate, so parameter names don't affect callers or event subscription. Nothing else needs to change. No new test is warranted beyond confirming the project still compiles and that switching to the cabin camera still toggles the object as before.